Since the viewer's tests (which load WindowsBase) run in the same test process, the collector tests under Mono break. Each one calls the Linux collector's entry point in that process. The collector's XAML reading then fails in a process where WindowsBase is already loaded. The collector tests should run the collector the way it runs on a real machine, so that both test groups pass together in one run.

Right now the CollectorReport constructor, and another fixture built on a script, call Help.DC.Nix.Program.Main directly and keep its return value as the exit code. That means the collector's start runs inside the test host. Once the viewer's tests have loaded WindowsBase into that host, Mono's XAML reader fails there, so the collector tests depend on which tests ran first. I can't unload an assembly or reorder xunit's collections in a reliable way. The cleanest fix is to launch LinuxCollector.exe from the test's base directory with "mono" as a separate process, wait for it to exit, and return its exit code. Each argument is wrapped in double quotes so paths with spaces still work.

I'll make this a public static RunCollector(params string[] args) on CollectorReport so the script fixture can reuse it. The exit-code assertions stay the same. Parallelization stays off, because the tests still share the report, the temp folder and now App.Current, and the assembly comment should say so. Probably LinuxCollector.exe needs to be copied to the test output. The existing assertions on the extracted Report.sdb are enough to show the collector ran.